Deserializing a string-array property drops empty items. For example, "a,,b" comes back with two elements instead of three, so empty strings a user stored are lost on the round trip. String arrays need to keep empty items between separators. An empty value should still give a zero-length array. Non-string arrays should parse as they do today.

DeserializeArrayPropertyValue splits the value on ArrayValueSeparators with RemoveEmptyEntries for every property type. That handily turns "" into a zero-length array and tolerates doubled separators in numeric and other arrays. For a StringArray, though, an empty item is legitimate data, so discarding it shortens the array and shifts later items. The propertyType parameter is already passed in, so I can choose the split option from it: None for PropertyType.StringArray, RemoveEmptyEntries otherwise.

Switching to None has one catch. Splitting "" yields a single empty element, which would turn an empty string array into [""]. So I special-case a zero-length value to return an empty array before splitting. One ambiguity remains: an array holding just one empty string and an empty array serialize the same way. I'm leaving that alone here. Tests should cover "a,,b" as a string array giving three items, "" giving zero items, leading and trailing separators giving empty items, and a numeric array with doubled separators still parsing as it does now. The serializer side probably deserves a look to confirm it writes empty items as adjacent separators.